A few local variable names in the drawing-object code are misleading or hard to read, and they slow down anyone working in it. The "shape went out of range" flag is spelled with a zero where the letter O belongs, so searching for it by the obvious spelling misses it. The star-building loop counter has a garbled name that says nothing about star tips. Two exception handlers use a variable name that suggests a string. Related files have the same kind of vague names. I want clear, accurate local names throughout, with drawing, rotation and logging behaviour left exactly as it is.

This file has three naming problems, all in locals. In the rotate branch of the resize handling, `bShape0ver` starts false and is set true by four checks. Each check pairs a `Curl` range (between 0 and 180, between 180 and 360, between 90 and 270, or below 90 or above 270) with a test on whether `Region` has left the band from minus half to one and a half times `rectRegionTemp`. When the flag is true, `Curl` goes back to `oldCurl`. The flag's logic is fine. The problem is that the name has a digit zero where the letter O should be, so a search for the obvious spelling finds nothing, and in many fonts the two look the same.

The second problem is the star path. `nStarBodns` counts from 0 up to `nNumberOfBorn`. On each pass it fills an outer point at index `nStarBodns * 2` and an inner point at `* 2 + 1`, offset by `Math.PI / nNumberOfBorn`, then moves `initialAngle` on by `2 * Math.PI / nNumberOfBorn`. The variable counts star tips, and its current name says nothing of that. The third problem is the two catch blocks, in the region-calculation method and the path-building method. Both name the exception `exString` and then call `.ToString()` on it, and the name reads as if the variable were already a string. I'll use the plain `ex`.

I'm keeping this to renames. I could take the chance to restructure the rotate checks, for example by folding the four ifs into a single expression or returning early instead of setting a flag. The comment there notes that this path returns without assigning `Region`, and I'd rather not touch control flow while the goal is readability. A pure rename leaves the boolean logic, the Curl ranges and the order of evaluation exactly as they are, so review only has to confirm that each new identifier replaces every use of the old one. For the same reason I'm leaving `nNumberOfBorn`, `fInsideR2` and the other names alone, even though some of them are also unclear. That can be a separate pass.

The edge cases here are all about scope. In C#, a catch variable named `ex` must not shadow a local or parameter called `ex` in the enclosing method, or the code won't compile. I need to check both methods for an existing `ex`, including inside lambdas. Likewise, `nTip` and `bShapeOver` must not already be declared anywhere else in their methods. The star code sits inside a switch case, so the rename has to cover every index expression in that loop and not leave any `nStarBodns` behind. The compiler will catch a missed one, because the old name would then be undeclared.

The same kind of cleanup belongs in the related drawing-object files, so the naming is consistent. The pixel-scale `SizeF` locals, currently `fv1` and `displayAgent`, get one shared name. The flag in the text-index search that records that the index was found gets a name that says so, and the `jittemp` loop variable in the alignment code becomes a name for a drawing object. Resources, serialized data and anything else that refers to these names by string probably doesn't exist for locals, but a quick project-wide search for the old names is cheap, and I'll do it.

Nothing should change at runtime, so a test should pin down today's output rather than anything new. For the star, `nNumberOfBorn` of 5 should still give ten points 36 degrees apart, with the first outer point at the top. For rotation, an angle that pushes `Region` outside the band should still restore `oldCurl`, and an angle that stays inside it should keep the new value. For the catch paths, a forced exception should still be written to the log through `WriteBJYLogFile`, and the region method should still return `_Position`.